Several helpers in the logic layer carry needless ceremony: they declare a temporary string set to empty, then assign the database lookup result to it before returning it, or copy an accumulator into a throwaway variable before appending. This makes simple methods harder to read. Tidy them without changing what any of them return.

In GetColoumnValue, the method builds the select string, initialises value to an empty string, overwrites it with WebProvider.Database.ExecuteOne(SQLString, PrimaryKeyValue) and returns it. The initial empty string is never observed, so returning the ExecuteOne result directly behaves the same. The query construction and the @p0 parameter stay as they are. I'm only reducing noise, not changing how the SQL is built.

The same pattern sits elsewhere. SoftTotal and MessageTotal wrap ExecuteOne in Convert.ToString and a temp variable. GetBody wraps it in Convert.ToString too. The soft list builders copy str into str_1 before concatenating. Dropping Convert.ToString is only equivalent if ExecuteOne already returns a string, which it probably does given that GetColoumnValue assigns its result straight to a string, but I should confirm its signature. Otherwise a null result would stop becoming an empty string. In the note group loops I'll rename the Note variable to Group for clarity. A test should check that GetColoumnValue returns the same value as before for an existing key and for a missing one.